When the TAPI connection fails to initialize, the connection object is only discarded if the result is the cancel code 1015. Any other failure leaves a broken object that later calls reuse. Any failed initialization should be cleaned up so the next attempt starts fresh.

Right now InitTapiConnection retries Init on gobjTapi with an empty key and iswindowApp set to false, and sets gobjTapi to null only when that retry returns 1015. Any other non-zero result leaves the failed object in the field. The next call then probably sees a non-null object, reuses it and never rebuilds it. Even in the 1015 case the object is dropped without being released, so whatever it holds stays open until collection.

I'll move the cleanup after the whole if/else and make it apply to any intInitResult that is not 0. It disposes gobjTapi and then nulls it. The else branch logs that init with keys succeeded, so there the result is presumably 0 and nothing changes. The return value intInitResult == 0 stays the same. I still need to check that gobjTapi's type really exposes Dispose and that calling it on a half-initialized instance is safe. A test should pin down three things: a failure code other than 1015 now leaves gobjTapi null and disposed, a 1015 result still nulls it, and a success keeps the object.